Several enemy behaviours are broken. An enemy killed while running should slide and slow to a stop, but it halts almost at once, or barely drifts, depending on how long the level has been running. An enemy that has lines but no speech bubble can fail when asked to speak, when it should stay silent. Animations asked to start at a given frame always start from the beginning. An enemy's remembered start position does not match where it actually stands after setup. These hurt game feel and stability.

The death slide sets vel.x by lerping from deathVelocity.x to 0 with Time.time * 0.4f as the factor. Time.time is time since launch, so once the game has run for a few seconds the factor is past 1 and the lerp clamps to 0. The enemy stops dead instead of sliding. I will record a deathTime wherever deathVelocity.x is captured. That happens in both kill paths. The lerp factor becomes (Time.time - deathTime) * 0.4f, so every death gets the same slide over about two and a half seconds. I prefer a stored timestamp over a per-frame decay because the rest of the slide code stays as it is. A test should kill a running biker, check that it moves more than a unit over the next frames, and check that vel.x reaches 0 later.

In setup, SetGrounded runs and tp.z may be set to Depth.ENEMY, but tp is never loaded from trans.position first. SetGrounded then probably works from a stale value. startPos is also read from the transform, so it misses any grounding or depth change. I will set tp from the transform first and take startPos from tp. Leash and return-home logic probably depends on startPos, so a leash test that keeps the heavy cop within aggroRangeX of its post is worth having.

Besides the STFU check, Say returns early only when both lingo is missing and lingoSource is empty. An enemy with lines but no bubble goes on and probably dereferences a null lingo. The guard should be an OR. The test is to null out lingo, call Say, and step a few frames without failing. Lastly, PlayAnim takes a frame argument but never uses it. I will call anim.SetFrame after Play. Callers that pass a non-zero frame should be checked, since they will now start mid-clip.